Several scripts in the game use meaningless placeholder names, such as a delay parameter called `aa` and loop variables called `blod` or `fooObja`, which makes the code hard to read and maintain. The names should describe what the values are, like a delay in seconds or a health bar object. Gameplay behaviour must stay exactly the same.

In AllPaths, the coroutines `callingAgent` and `Enabletheif` each take a float called `aa`, and its only use is as the wait time in `WaitForSeconds`. So `delay` is the honest name. The loop that resets every object tagged "Health1" back to a z scale of 0.01977046 names each item `blod`. Since those objects are health bars, I'll call it `healthBar`. That matches the name I'm giving the same loop variable in carControlls, where the Health1 bars shrink on each ram. I'm doing the same cleanup across the related scripts. In carControlls, `aa100` becomes `bonusPopup`, `gg` becomes `distanceTravelled`, and `fooObja` becomes `booster`. In camfollow, the delay becomes `delay` and the tween callback argument becomes `coins`. HighwayMenu's `bb`/`bb2` become `leavingCar`/`comingCar`, and GUIUtils gets `button`.

These are all local parameters, loop variables or private fields, so nothing outside each method or class binds to them by name. Callers pass the delay by position, so every call to `StartCoroutine(callingAgent(...))` keeps working. Coroutine and method names stay unchanged on purpose, because some are started by string or used as iTween callbacks, and renaming those is riskier. A check should confirm that the project compiles and that the call delay and health-bar reset behave as before.